In VoteContainer.Clone, the local holding the copy is named "newvote". That reads as if it held a single vote, and the loop also builds a "newVoteObject", so the two are easy to mix up. The name should say it is the new container. Behaviour must not change.

Clone builds a fresh VoteContainer and walks GetVotes(). For each vote it creates a BasicVote and, in the part I care about, calls RemoveVote on the old vote's VoteOwner. It then adds the new vote to the copy and finally returns the copy. The copy lives in a variable called "newvote". Inside the loop there is also "newVoteObject", so a line like newvote.AddVote(newVoteObject) reads as a vote being added to a vote. Renaming the local to "newcontainer" fixes that confusion.

This is a local rename only. The declaration, the AddVote call and the return all need to change together. No signature changes, so callers of Clone are not affected. There is nothing new to test. The existing tests around Clone should still pass as they are, which confirms the cloned container holds the same votes as before.